When drawing an ellipse, the shape ends up offset whenever the second click lies up or left of the first. The first point is meant to be the centre and the second to set the half-axes. The ellipse should stay centred on the first point whichever direction the cursor moves.

The comment says the first point is the centre and the second sets the half-axes. The radii num13 and num14 are already computed as absolute differences. The centre, however, is taken as the Math.Min of the two points' X and Y. When the cursor is right of and below the centre, the minimum is the centre itself, so the comment's example of (100,50) and (130,70) works. When the cursor is on the other side, the minimum becomes the cursor coordinate. Subtracting the radius from that, as with num15 = num10 - num13, pushes the bounds away from the intended centre. So the result is wrong in three of the four quadrants.

The fix is to take num10 and num11 straight from ShapeTmp[0]. The radii stay absolute, so the bounds become a box of twice each radius placed symmetrically around the first point. A test should pin the comment's example. It should also pin the mirrored case, centre (100,50) with cursor (70,30), which should give the same (70,30,60,40).